Two master pages quietly save to the wrong record. On the vendor page, deleting a vendor and then entering a new vendor name and saving does not create a new vendor. The page still treats the deleted vendor as the one being edited. On the employee page, opening an employee for edit and saving, even with only the contact number changed, can move the employee to a different block, floor, room or cubical. This happens whenever their real placement is not the first entry in those lists. After a delete, the next save should create a fresh record, and an edit should keep every field it did not touch. I need regression tests that pin down both behaviours.

Start with the vendor page. After a successful save or delete, the code behind reloads the grid with LoadInitialData and shows the popup message. It never clears hdVendorCode. The save path probably uses that hidden field to decide between insert and update. So once a vendor has been picked and deleted, the next save still carries the old code. It probably rewrites the deleted row instead of adding a new one. The fix is to empty hdVendorCode right after each success branch, next to the message. I do it there rather than inside LoadInitialData, because I have not checked what else calls that method. The user and user group pages have the same stale-hidden-field pattern, with hdUserId, hdUserGroupId and hdUserGroup. They get the same treatment, and their own test lives in the user access tests.

The employee page is the more interesting problem. In gridebind, the edit path fills each dropdown with a parameterless loader that adds no leading "Select" item, so the first real entry comes up selected. The code then assigns the record's name to ddlDepartment.SelectedItem.Text, and does the same for location, block, floor, room and cubical. That only relabels whichever item is already selected. The label looks right, but SelectedValue still holds the first entry's id, and that id is what gets saved.

The cascade makes it worse. LoadLocationInBlockbind, LoadBlockInfloor and the loaders after them build each child list from the parent's selection. So a wrong parent value also loads the wrong children.

I will select the matching item instead, using Items.IndexOf(Items.FindByText(...)) for SelectedIndex. Selecting by value would be cleaner, but the row gives names (Department, Location, BlockName, FloorName, RoomNo, CubicalNo), not ids. Changing the query would spread the fix further than it needs to go. There are edge cases. If no item matches, FindByText returns null, IndexOf gives -1, and the selection is cleared, but a DropDownList then falls back to reporting its first entry as selected. If two entries share a name in one list, the first match wins. I will also update the doc comment on the loaders, since the first entry is now only selected until gridebind picks the record's own.

The vendor test inserts a vendor directly, opens frmVendorMaster, and sets hdVendorCode to simulate a grid pick. It clicks lnkbtnYes and expects "Vendor Details Deleted Successfully". It then types a different name and clicks lnkSave. Two things need checking. The original code must still hold its original name with IsActive 0, so it was neither renamed nor revived. And exactly one active row must exist with the new name under a different code.

The employee test has to defeat the "first entry" accident at every level. I create a location and a department. Then, for block, floor, room and cubical in turn, I add an "A" and a "B" entry under the previous level's "B". The employee is inserted directly, pointing at every "B", so the right answer is never first in its list, and each child list only comes out right if its parent was chosen correctly. I read the placement through joins before the edit as a sanity check. Then I open the employee through hdBrandId and hidbtnedit, change only txtContactNo, and save. I expect the saved message, contact number "22", and the same joined placement string as before. The contact-number check proves the save really went through, so an unchanged placement is not just a no-op.